If a challenge card leaves the stage or loses its data while a reward claim is in progress, the whole stage stays unclickable and the claim throbber can keep spinning, because input is only restored when the claim reply finds the card still valid. This leaves the player stuck in the challenge menu. Input and the throbber should always be restored, whether the claim completes, its reply arrives late, or the claim is dropped part-way. Separately, each refresh of a card with a visible start button stacks one more start VFX; only one should play.

Right now PlayClaimAnimation turns off MouseEnabled and MouseChildren on the Stage, fades in the icons, and then on timers plays the completed VFX and calls ClaimRewardRequest. The only place that turns input back on is the end of OnClaimHandler. That handler returns at once when Stage or ItemVO is null, so if the card is removed or its VO cleared before the reply comes back, the stage stays locked for good. The throbber transaction "ChallengeClaimReward" is probably started with the request and ended in the normal handler path, so it hangs too. PlayClaimAnimation also has its own early return on a missing ItemVO, Stage or Parent that comes after input is already blocked, and the timer that sends the request never checks whether the card is still valid.

I can't reach the stage through the Stage property once the card is detached, because it is null by then. So PlayClaimAnimation needs to keep its own reference to the stage when it blocks input. I'll add a claimStage field and a RestoreClaimInput helper that turns input back on for that stage and then clears the field. I'll call the helper in three places: the early return in PlayClaimAnimation, a new validity check in the timer just before ClaimRewardRequest (after vfx_completed is released), and the early return in OnClaimHandler. In that handler branch I also end the throbber transaction through the root found on claimStage, with null-conditionals, because the stage might never have been saved. I'm leaving the normal handler path alone: it still restores input through Stage. claimStage simply stays set there until the next claim overwrites it, which does no harm because restoring input twice is idempotent.

For the VFX leak, the refresh code says outright that every refresh with btn_start visible adds one more tracked start VFX, and they are only freed together in ReleaseVFXs. Calling ReleaseVFXs at the top of that section, before the visibility branch, keeps exactly one start VFX. It also clears stale ones when the button is hidden. I still need to check that nothing else in list_vfxInstances has to survive a refresh.

Tests should cover these cases. Detach the card or null its ItemVO during the fade or before the request timer fires: input must come back and no request should be sent. Deliver OnClaimHandler after the card has left: input is restored and the throbber transaction ends. Run a normal claim: behaviour is unchanged. Refresh a ready card several times: only one start VFX instance remains.